The XML loader in XmlTest is fragile. If the web request fails, it still tries to parse the response text. It also takes the first child node of the document as the data root, so a file that begins with an XML declaration or a comment yields wrong or missing rows. It should read the real root element, and on a failed download it should stop quietly instead of throwing.

Today the coroutine waits on the WWW request and then calls LoadXml on hs_get.text regardless of the outcome. When the request has an error, the text is probably empty or an error body, so parsing throws and the coroutine dies with an exception. I'll check hs_get.error after the yield and yield break when it is non-null. That leaves xmldoc and DataFrmXml as they were rather than half-filled. Code that later reads xmldoc may still find it null, and that needs a look.

The second issue is xmldoc.ChildNodes[0]. For a document that starts with an XML declaration, that node is the declaration, not the element that holds the rows, so the row count comes out wrong. DocumentElement always gives the root element and skips any prolog, so I'll use it for both the row count and the per-row field lookup. The clamps against DataFrmXml.GetLength stay the same. A test should load a document with a declaration and check that the rows fill correctly, and should check that a failed URL leaves no engine errors.